When a shortcut is recorded in the settings window, the text it saves does not always read back as the same shortcut. The result is that some saved hotkeys are lost or misread on the next load. Recording a key should produce exactly the text that the shortcut parser accepts, so that every captured shortcut survives a save and reload.

The key-capture helper skips bare modifier keys. For any other key it builds the text by hand: it adds "Ctrl+", "Shift+", "Alt+" and "Win+" from Keyboard.Modifiers, then appends the WPF Key's enum name. That name is WPF's own naming, such as D1, OemPlus or Oem3. It probably does not match what ShortcutKey.TryParse expects when the setting is read back. The prefix order and spelling are a second, separate copy of a format that ShortcutKey already owns, so the two can drift apart.

I build the text from a ShortcutKey instead, using the modifier flags and KeyInterop.VirtualKeyFromKey(key), and let its ToString produce the text. WPF's ModifierKeys values match the Win32 modifier bits that ShortcutKey stores, so a plain cast works. I leave a comment noting this. The System, ImeProcessed and bare-modifier handling stays as it is. A test should run sample keys through this text and back through TryParse and check that it gives the same shortcut. The samples should include digits and OEM keys under several modifier mixes.